The extend/trim feature line to surface command does nothing yet once a drawing has surfaces: it only reports when there are none. Users want to pick a surface, then pick feature lines one at a time near the end to change. Each end should be trimmed where the line crosses the surface, or extended at its grade until it meets it. The command should say so when a line never meets the surface, and keep going until Enter or Escape.

Right now the command checks whether the drawing has any surfaces. If there are none it writes ErrorNoSurfacesInDrawingExitCommand, and otherwise it falls through and ends. The missing piece is the else branch. I will prompt once for a surface with Selections.PromptForEntityByType, keeping the picked point. After that I loop, prompting for feature lines with the same helper so the pick point comes back by reference, since it decides which end moves. The loop stops on a null id from Enter or Escape. The geometry work belongs on the SolsaTix FeatureLine wrapper as ExtendTrimToSurface, not in the command. When that method returns false, I print MessageFeatureLineDoesNotMeetSurface and keep prompting rather than quitting. That way one bad pick doesn't end a batch.

The wrapper replaces the line, so name, style, layer and site have to carry over. The property setters compare drawings. That comparison should probably use Equals instead of ==, so writes to the new line aren't silently dropped. The test should cover three cases. The first is a short line that is extended, with its Z following the original grade and landing on the surface. The second is a long line trimmed at the crossing. The third is the "Edge" line, which produces the message and stays unchanged. The test should also check that the old handles are gone and the attributes are kept.